The cat paws in the mice level start out visible and armed. Start does nothing, so a paw sits where the scene placed it, possibly on the track, before any timeline brings it in. Each paw should begin out of the track, hidden and harmless until it is played, and in one of the random colours. Other level code also needs to reach the paw's timeline, mesh, moving transform and strike position.

Right now ZampaGatto's Start is empty. The paw keeps whatever position, collider state and visibility the scene gave it, so colliderZampaFisico and colliderDanno may be live before any timeline plays. The new paw timeline shows the mesh itself, calls Entra, and waits for colliderZampaFisico.enabled to know the slide in is over. That wait only means something if the collider starts off. So in Start I call Colora, put zampa at posizioneFuori, turn off colliderZampaFisico and colliderDanno, and hide the mesh.

I expose the timeline as entraOutro. I add controlMesh, bambino and posizioneZampaIntenzione as read-only aliases of zampa and posizioneZampaGiu, rather than new fields, so nothing has to be wired twice in the inspector. TimelineZampa shows and hides the paw through controlMesh. A test should check that after Start the paw is at posizioneFuori with both colliders off and the mesh inactive, and that playing the timeline shows it again.